In the simulator, a continuous grab on an FVC06 controller does nothing. GrabSync and GrabASync return without filling the grab's Images, so code that uses continuous capture cannot be exercised against simulated frames. A continuous grab should play the controller's image list into its images in turn.

Today the simulator's continuous grab classes for FVC05, FVC06 and FVC07 have empty GrabSync and GrabASync bodies. Their constructors keep only controller.Body, so the grab has no way to ask the controller for a frame. I plan to store the controller in the constructor. GrabSync then loops capture_num times, calling the controller's GrabImageSync on Images[i % Count], so frames cycle when there are fewer buffers than captures. An empty list skips the call. For FVC05, which has four image lists, I use the controller's four-image GrabImageSync on the same index. GrabASync just calls GrabSync, so frames are complete when it returns, and GrabStatus stays 0.

I am reusing GrabImageSync instead of reading files directly, so frame order and timing match the single-frame path. The test pins this down for FVC06. It uses a "continuous" directory, adds three validated CFviImages, memory-locks them, grabs 3, and expects pixel (3,3) to read 10, 20 and 30 in order.